Callers can ask whether one specific copy of a form is linked to one specific copy of another form. They cannot ask whether any copy of a form is linked to any copy of the other form. Code that only cares about form types, such as the form tree, needs that question answered.

The form model already has IsLinkedTo(formNo, multNo, toFormNo, toMultNo), which answers the question for one copy of each form. When a caller only knows the form numbers, it would have to walk the form list itself and try each pair of copies. That would repeat the same loop in several places. I want a short overload, IsLinkedTo(formNo, toFormNo), that does this walk in one place.

The new overload scans formlist for every Form whose FormNo matches and which HasLink(). For each one it scans again for any Form with toFormNo and asks form.IsLinkedTo(to). It returns true on the first hit and false if there is none. The `as Form` cast with a null check skips entries that are not forms. Checking HasLink() first avoids the inner scan for unlinked copies. The cost is quadratic in the list size, which is probably fine for the number of forms involved. A test should cover several copies where only a non-first copy is linked, no link at all, and the case where the link is one-way.